Right-clicking the Repeat Mode OFF and Repeat Mode ON controls on this form should open their context help, as other fields on these screens do, but nothing happens. The same gap exists on several related forms. Users need this help to work consistently across every field of the four-axis operation screens.

Repeat_Mode_OFF_1_MouseDown and Repeat_Mode_ON_1_MouseDown already contain the right logic. They return early when fouraxisoperate44.DefInstance.IsInitializing is False, and on a right button they call frmhelp_txt with the control's name. The doc comment says it directly: neither has a Handles clause, so they run only if something wires them to an event. Nothing seems to do that, so the help never appears. The same pattern shows up in sibling forms for S_Acceleration, S_Deceleration, Label21 and Position2 handlers, and I am fixing those alongside this one.

I will bind each handler declaratively with Handles on the control's MouseDown event rather than add AddHandler calls in a constructor or Load. That matches how WithEvents controls are normally wired and keeps each binding next to its method. It requires Repeat_Mode_OFF_1 and Repeat_Mode_ON_1 to be declared WithEvents, which I should confirm. I also need to check that no AddHandler already attaches these handlers, or they would fire twice. A test should show that a right-click opens help with the matching name, a left-click does nothing, and nothing fires once IsInitializing is False.